The IxleRio startup code still refers to the old OBVOLOR_-prefixed module namespaces, and to the enum members of OBVOLOR_eApplicationRunType (Normal, UnitTestRun). It also still imports Microsoft.Practices.Unity. The libraries it depends on now expose these as XEP_-prefixed types and new enum member names, and they use the newer Unity package. Because of this mismatch the bootstrapper no longer builds against the current dependencies. The bootstrapping code needs to build against them again. Behaviour must stay the same: the registration order is kept, real and mock dialog services are chosen by run type as before, and the unit-test run type is still detected for test runs and for the application info.

The bootstrapper code in IxleRio.Concrete resolves a set of module proxies in a fixed order inside Registr4Application. The user info manager comes first, then the check selector, then the section check services. After those the calculation language is set, and last comes the ESA communication module. Register4Reload chooses the real dialog service only when RunType equals OBVOLOR_eApplicationRunType.Normal. It passes a unit-test flag, computed by comparing RunType to UnitTestRun, into CreateAplicationInfo. Run4TestFramewrok uses the same UnitTestRun comparison to decide whether to read the unit-test settings and run all gestures.

The dependencies underneath have moved to XEP_ names. The module classes are now XEP_UserInfoManagerModule, XEP_CheckSelectorModule, XEP_SectionCheckServiceModule, XEP_SectionCheckEsaCommunicationModule and XEP_EmdFactory. Their namespaces carry the same prefix. The run-type enum is now XEP_eApplicationRunType with members eApplication and eUnitTest. Unity has also moved from Microsoft.Practices.Unity to the Unity namespace, and the lifetime managers now sit in Unity.Lifetime. As long as this file keeps the old names it cannot compile.

The fix is a mechanical rename, and the important thing is to map each old name to its new one precisely. Normal maps to eApplication, since it is the only value that receives the real dialog service. UnitTestRun maps to eUnitTest, and it appears in two places that must both change. I also update the comment in Register4Reload so it says "application run" instead of "Normal run" and matches the new member. I am leaving the OBVOLOR_CommonLibFactory calls unchanged. The sibling changes keep other OBVOLOR_ types such as OBVOLOR_AutoCalculator and OBVOLOR_LoadTypeFinder, so I take it that not everything is being renamed yet. I rename only what the updated dependencies actually expose under new names, and I do not guess at the rest. Module resolution goes through GetProxy and keeps its order. The user manager still has to come first, and the language still has to be set before the ESA communication module initialises its types.

I am not adding compatibility shims or aliases for the old enum values. A direct rename keeps the condition logic identical, and shims would just keep the old names around. The ternary that picks CreateDialogService over CreateDialogServiceMoq stays a simple equality against one enum member. Any run type other than eApplication, including eUnitTest and anything else the enum defines, still gets the mock.

The same migration has to happen in other places. One module registration file gets the Unity and Unity.Lifetime imports, its registrations switch to XEP_SDFLayoutProvider and XEP_SDFCalcCheckSettings, and it resolves XEP_EmdReadWriteModule. The check preparation code now uses XEP_eSdfCheckType.eNoCheckValueCheck and XEP_eEsaLoadInServiceType.eLoadCase. The load type finder now takes an XEP_CombiTypeConventor. Interfaces that expose the container only need the using changed. There is also an unused PrideLor.Commands import that can go. I still need to check that nothing else in the project refers to the removed enum members or the old namespaces.

For testing, the behaviour to pin down is easy to state. A run with RunType set to eApplication must register the real dialog service. A run with eUnitTest must register the mock, must build the application info with the unit-test flag set to true, and must make Run4TestFramewrok read the unit-test settings. After RegisterInAdvance, the IsApplicationPreStart value from the settings must still be present on the resolved IXEP_AplicationInfo. A build of the whole solution against the new packages is the main check.